In the guild window's rank tab, a name search that matches several guilds lists only one of them. Each entry of the search reply wipes the result grid before it is added, so only the last guild stays on screen. A player looking for a guild by part of its name should see every guild whose name holds the word. The guild walkthrough test should also check that a search lists all the matching guilds.

In CGuildRankWindow, the handler that adds one search-reply entry returns early unless the window is in ERANKWIN_TYPE_GUILD_FIND mode. After that it calls m_FindGrid.ClearItem(false) and then builds a CGuildInfoCelldata for the entry. The reply arrives one entry at a time, so each entry removes the one before it and only the last survives. The grid should be emptied once per search, not once per entry. OnFindGuild, which sends the search, is probably the place that clears it already, but I still need to confirm that. If it does, I drop the clear from the per-entry handler and change the comment to say the grid was emptied when the search went out. One point to check is that a second search still starts from an empty grid and does not pile its results onto the first search's list.

The walkthrough test currently opens Tab5 and waits for "용사들" to appear at rank 1st. I will extend it. Under F.Server.State.Lock it adds a second guild, Idx 98, named "용사단". It then types "용사" into Rank/Find/Name, clicks Search, waits for "용사단" in the Find grid, and asserts that "용사들" is still listed in the Find grid as well. The second assertion is the one the old code fails, because there only the last entry stays. The test summary comment needs one more clause describing the search step.